The program-level tests do not yet check registering a retread from the retreads tab of a downloaded demo fleet. We want a test in which the user picks size, brand and pattern through the search list that the register-retread screen's fields open, moves to the next step, and saves. The test should then confirm that the retread reaches the server with the right fleet and product, and that it is also stored in the local SQLite database with the expected product name and fleet. Without it, a break in the retread registration flow from end to end would go unnoticed.

The program tests already drive the register-tyre screen. A helper, PickAsync, lives in FleetVehicleTyreTests. It calls SearchCommand with a field name and then picks the entry in the search list that opens, the same way SearchView's row tap uses DoSelectValue. Today it is private and only accepts RegisterNewTirePageViewModel, so a retread test cannot reuse it. The register-retread page probably shares the search behaviour through RegisterTireProductAbstractViewModel. The plan is to widen the helper's parameter to that base type and make it internal, rather than copy the search-list picking into this test class. A copy would drift from the real tap path.

The flow starts by opening the downloaded demo fleet and setting GeneralViewModel.SelectedTab to "RETREADS". I wait for SelectedHeader to follow, then open RegisterRetreadPageViewModel through main.AddCommand. Each pick triggers a load, so I wait on Size, then Brand, then Pattern being filled while IsLoading is false before the next pick. Without those waits the next field could still be empty. After "RT-200" I wait for Product.Id to become 2. I call MoveNextCommand and assert SaveVisibility, then call SaveNewTireCommand. Picking "SIZE", "BRAND" and "PATTERN" with those values depends on the demo data containing them, which I still need to confirm.

Saving is asynchronous, so I poll instead of asserting straight away. On the server I wait for a FleetRetread record with RetreadProductId "2" and check that its FleetId serialises to "1". I read its Id with DataStore.Num. Then I resolve IFleetSqlLiteRepository from Mvx.IoCProvider and poll GetFleetRetreadByIdAsync with that server id until it returns a row. That checks both that the sync wrote the record back locally and that the local row uses the server's id. The test file needs the Domain.Interfaces.SqlLite using for this.

The test pins down several things: the product the page resolves from the three picks, that the record is saved under fleet 1, and that the local ProductName is built as "295/80R22.5 RC RT-200". The "RC" part is probably the brand's short code. This runs the full pick, next and save path from the UI through the server and into SQLite.